Cloned store tiles don't behave as separate tiles. A copy shares its name label with the original, so adding both to a layout moves the label onto just one of them. Also, the name label runs the full tile width, so its centred text sits off-centre when the label isn't at the left edge. Each tile needs its own label, and names should centre on the picture.

Right now BCStoreItem.Clone returns MemberwiseClone. That gives a shallow copy holding the same lbName control as the source. A Windows Forms control can have only one parent, so the label can't sit in both tiles at once. The fix is to build a real new BCStoreItem through the constructor, passing the name text and null/zero for the other arguments. Then I copy over Margin, BackgroundImage, Size, the label's Bounds, titleFont, titleColor, nameRet, height, width and clickAction. The image and clickAction stay shared on purpose, since they carry no parent. I need to confirm the constructor tolerates those null arguments. The role and count tiles have the same Clone problem and get the same treatment.

In the image-loading branch, lbName.Width is set to Width. If the label starts at lbName.Left, it then spills past the right edge and its centred text shifts right. Setting the width to Width minus twice lbName.Left keeps equal gaps on both sides. A test should check that a clone has a different lbName instance with the same bounds and text, and that after loading an image the label's right gap equals its left gap.